Running GlobalEdgeContinuity on two flat squares that share one edge should list exactly one pair: that shared edge, with distance near zero and tangent deviation of zero. Free edges that only touch the other square at a corner should not appear as pairs. Spurious rows make the continuity report misleading, because users cannot tell real seams from edges that merely meet at a point.

The test builds two unit squares with Brep.CreateFromCornerPoints. They share the edge from (1,0,0) to (1,1,0). The other edges of each square either end at a corner of the neighbour or lie away from it. The pair-finding logic in GlobalEdgeContinuity probably accepts two edges as a pair when they come within tolerance at some point, rather than requiring them to run alongside each other for their whole length. Under that rule, an edge ending at (1,0,0) would pair with the neighbour's bottom edge because the two touch at one point. I need to check the matching code. My fix is to require real overlap: sample along one edge and make sure every sample point lies within tolerance of the other edge, perhaps in both directions. Just checking endpoint distance would not be enough, because the spurious pairs also meet at endpoints.

The test runs the command with both object ids and reads the panel through GECPanel.FromDocument. It registers the panel first if needed. It should pin down exactly one row, Dist below 1e-6 and Tan equal to 0 to three places. Collinear edges that only partly overlap are an edge case I should think about, but this test does not cover them.